The customer-closing rule on cash sales never seems to fire. A cash sale to a customer of the selling shop, dated on or before that customer's last closing, should be refused with the closing message. Today such a sale goes through, because the rule looks for a transaction type that the sale screen does not set. The invoice transfer also labels cash and credit sales with values that differ from the screen's. Closed customer periods must stay closed, so saved, edited and transferred cash sales should all be checked against the customer's last closing.

In this class the closing rule is repeated in three places. Each copy runs only when `ObjSaleAndReturn.TransactionType` equals `EnumSaleTransactionType.Cash_Sale` and the customer's shop is the selling shop. It then rejects the sale if `SaleDateTime.Date` is on or before `GetLastClosing` for that member and shop. The comparison itself looks right: it uses the date only, and `<=` means a sale dated on the closing day is also refused. The trouble is the gate. The sale screen sets `Cash`, not `Cash_Sale`. The invoice transfer sets `CashSales` and `CreditSales`. So the equality probably never holds for real sales, and the check is skipped.

I'll move all three gates to `EnumSaleTransactionType.Cash`, the value the screen uses. I also need the transfer code to set `Cash` and `Credit` in place of `CashSales` and `CreditSales`, so a transferred "Cash Sales" invoice falls under the same rule. I could instead make the screen set `Cash_Sale`, or accept both members in the condition. But that keeps two names for one meaning, and any other code that already compares against `Cash` would drift. Other comparisons against `Cash_Sale`, `CashSales` or `CreditSales` elsewhere in the project still need a look, because they probably have the same problem. The unused enum members may be worth retiring later.

The rule's limits stay as they are. Credit, credit-card and mixed sales are not checked, and neither is a customer who belongs to another shop. A test should copy what the screen does: set up a credit customer whose opening balance gives her a closing dated yesterday, then build a `Cash` invoice at her own shop dated yesterday morning. `IsValidateForSave` should throw "Transaction Failed! Cusomer closing exists after the transaction date." Pinning the exact message, misspelling included, keeps that behaviour fixed.